When a level is played a second time, its cached heightmap is initialized again, and the ground heights come out wrong. Re-initializing with the same clip range should give exactly the same heights as the first time, so a replayed zone stays the same.

Right now the loader stores the raw 0..1 texture samples straight into `heights`. `Initialize` then overwrites each entry in place with `(1 - heights[index]) * (farClip - nearClip) + nearClip`. The first call is correct. But the loaded heightmap is cached, and when a level initializes it again, the formula reads world-space heights as if they were samples. Each call compounds the error, so the ground moves.

The fix is to keep the samples as read in their own array, `samples`. The loader gives that array the texture data and gives `heights` a fresh `float[count]`. `Initialize` then always computes from `samples`, so repeated calls are idempotent. This also still works if a later call uses different clips. I could instead guard with an "already initialized" flag, but that would silently ignore a new clip range. The extra array costs one more float per texel.

The test should initialize twice with the same spec and assert that the start-position height is identical both times.